When a survey is requested for a device that is neither found nor monitored, nothing is ever requested. RequestSurvey should return false and SurveyCollectionCompleted should still fire, every time and even under repetition. Sometimes the completion never arrives, which leaves callers waiting.

Today the survey code starts the status watcher with Task.Factory.StartNew(() => ObserveThread(token), token) before touching any device. When UpdateDeviceList fails, or when there is nothing to request, the code cancels _cancelTokenSource. The idea is that ObserveThread notices the cancellation and still raises SurveyProcessCompleted. The catch is that the token is also handed to StartNew. If cancellation comes before the scheduler runs the task, the task is cancelled without ever entering ObserveThread, so the completion event is lost. This race fits with the event arriving only sometimes.

The fix is to drop the token argument from StartNew at both launch sites, so the delegate always runs and ObserveThread sees the cancelled token itself. I also rewrite the comment to say why the token is left out. A test should request an unlisted device many times over, assert that RequestSurvey returns false each time, and require SurveyCollectionCompleted within a timeout on every iteration. Repeating it makes the race likely to show up.